The helper that builds the scan-details JSON response takes two tables, but its parameter names do not match what they hold. The first is named as if it held IP range locations, but it holds the country rows. The second is named as if it held a location count, but it holds the scan range list rows. Anyone reading or changing this method can easily mix them up. I want the parameters renamed to say what each table really contains, with the JSON output left exactly as it is.

BuildJsonScanDetails is called as BuildJsonScanDetails(iprangeCountryR, iprangeLocationsR), but its parameters are iprangeLocations and iprangeLocationsCount. Inside, the first table does three jobs. It supplies iTotalRecords from its row count. Its rows and columns fill aaData, with a special case for a "countryfullname" column. Its column names produce aoColumns. The second table is only read for row["ScanRangeListName"] and its row count to build the "scanranges" array. So the first is a table of countries and the second is a list of scan ranges, and neither old name says that. The word "Count" on the second one is especially misleading, since nothing in it is a count.

I'll rename them to countries and scanRanges and update every use in the body. I'm renaming the parameters rather than the caller's locals because the method body is where the confusion costs the most, and the caller's iprangeCountryR already hints at countries. The method is private static, so the only callers should be in this file. Because the call passes arguments by position, the call site needs no change. I still need to check that nothing calls it with named arguments.

Nothing about behaviour should change. That covers the order of tables, the trailing-comma removal guarded by the Rows.Count > 0 checks, and the column handling. A test should feed fixed country and scan-range tables into the handler, including the case where each table is empty. It should then confirm that the JSON string is byte-for-byte the same before and after the rename.